Reading a weight from the paired scale has a problem: if the saved scale settings change, or the page reloads, while a reading is in progress, the weight is still returned. It then gets tied to the wrong connection or sent to a page that no longer asked for it. A weight that arrives after such a change should be refused or dropped. The new page should ask again and get a fresh reading.

Right now, when `readWeight` is set, this method calls `RestoreWeight` with `refresh || readWeight`. It then records `restoredWeightContext` if `saveIdentity` is set and returns the connection it got back. The `ReadWeight` path elsewhere calls `RestoreWeight` itself and then builds `ScaleSettings` from that connection object. So the address used for the read and the address reported afterwards come from a snapshot. Nothing notices that the saved scale changed or that the page was replaced partway through.

I am sending the `readWeight` case through `restoreWeightContext(owner, token)` and leaving `RestoreWeight` for the plain case. That way the read goes through a single path that can check the stored settings and the page before and after. Only the non-read path records `restoredWeightContext`. Both paths now return `WeightConnection.ReadFor` again, so callers see what is saved now and not a stale object. The `ReadWeight` local changes the same way: it reads the saved connection and hands off to the shared read. Tests should pin three things. A settings change during a read gives a failed completion whose message contains "изменились". A reload drops the 700 g result. The re-asked request gets 900.